Tests that drive the game share one process, so whatever one test leaves behind leaks into the next. A test that quits from the options menu has to undo the quit request by hand and put camera shake, vibration, aim inversion and UI scale back. Each test should instead start from a clean game state on its own, without per-test cleanup.

Right now the options-and-quit test, near its end, reaches into cCore through reflection to set the private static mCloseApplicationRequest back to false. It then restores cGameSettings.CAMERA_SHAKE_ENABLED, VIBRATION_ENABLED, COMBAT_INVERTAIM and cGUI_UserScale.mTargetScale from values it saved earlier. It does this only because the next test boots the game in the same process and would otherwise see a pending quit and the changed settings. This is brittle: every test that touches global state has to know which statics to reset, and a private field name is hard-coded as a string.

I'm moving that reset into the shared harness that wraps each test body, so every test starts fresh. With that in place the test keeps its real checks and drops the cleanup. These are that GameHost.Quit is set after the exit confirmation and that EngineLoop.ErrorLog stays empty. The locals that held the old settings are probably now unused and should go, which still needs a look. A test should pin down that a test run after the quit test starts with no close request and with default settings.